When saving exchange-rate ranges, a range's copy flag is cleared and its changes accepted before the transaction commits. If the commit fails and rolls back, the in-memory ranges look saved and a retry skips them. Range state should reset only after a successful commit.

Right now, inside the loop over ranges, each range is saved through tm, and then range.ResetCopy() and range.AcceptChanges() run right away, still inside the loop. tm.Commit() only happens after the loop. If a later range fails, or the commit itself throws, the catch calls tm.Rollback(). But the earlier ranges have already dropped their copy flag and pending changes in memory. The existing comment claims the flags stay as they were on failure, and that is not true. A retry would then treat those ranges as unchanged, or fail to copy the period, even though nothing was persisted.

The fix is to move tm.Commit() to right after the save loop. After the commit, a second pass over ranges does the resets. I'll update the comment so it talks about the commit. A test should make a save or the commit throw partway through. It should then check that every range still carries its copy flag and its uncommitted changes. It should also check that a successful save still clears them.